The countdown label in QUAinshowUI shows the wrong number. A remaining time of 75000 ms displays as 15 instead of 75, so players misread how long is left. The label should show the full remaining seconds. Also, the join-wait countdown branch in Update is keyed to the wrong state, so it probably never runs when a player is actually joining.

In Update, the wait-join block is guarded by check_CD being false and e_CDstate equal to cdstate.NULL. The block handles waitJoinTime, so it belongs to the join phase. With the NULL guard it probably fires when no countdown is active and stays idle during the real join wait. I am switching the guard to cdstate.join. I still need to check where e_CDstate gets set to join and confirm that nothing relied on the NULL case entering this block. The inner check "waitJoinTime >= 0 || waitJoinTime < 31" is always true, but I am leaving it alone here.

For the timer, t is WarTime / 1000, then reduced modulo 3600 and then modulo 60. That keeps only the seconds-of-minute part, so 75 seconds shows as 15. The label has no minutes field, so I am dropping both modulo steps rather than reformatting as minutes and seconds. A test should check that 75000 ms shows 75 and that values under 60 seconds show unchanged.